The printing code no longer builds against VALDEZO.Contracts. Its references to enum members use names the contracts do not define, and each printing file spells them differently. This affects load types, additional load proofs, design codes, rail profile types, load corridor types and concrete edge failure types. The printouts should compile against the contracts' current enum names. Every flag, column count and text row should keep selecting the same cases it does today, so the reports come out unchanged. This matters because no report can be produced until the printing assembly builds.

In this printing class the constructor sets several flags from the position and its loads. `IsCharacteristicLoad` compares `loads.LoadType` with `ELoadType.CharacteristicLoads` and drives `ColumnCount`, which is 6 for characteristic loads and 4 otherwise. `IsFatigueLoading` holds only for characteristic loads with `EAdditionalLoadProof.Fatigue`. `IsDIBt`, `IsIcc`, `IsEOTA` and `IsEOTAAUS` compare the design code with `DIBt`, `Icc`, `EOTA` and `EOTA_AUS_EBT`. `IsToothedRail` starts from `ERailProfileType.ToothedRail`. A second profile, currently named `Screw`, then overrides it: that profile counts as toothed only when a rail is selected and some point load of the position has a nonzero Nxd. Later, the adjusting-zone row switches on `ELoadCorridorType.Defined` and `Complete`.

None of those member names except `EOTA` matches the contracts any more. The other printing files make the same mistake in their own way. One checks `ELoadType.DimensionDependent`, another `ELoadType.Design`, and the current name is `design`. The fire ratings appear as `FireResistance_F60` in one place and `Fire60` in another, and the contracts use `FireExposureR60`. So the cause is not a single rename. The printing code drifted away from one set of enums that the contracts own, and the compiler now rejects every stale reference.

I am going to point every reference at the contracts' names: `characteristic`, `FatigueLoading`, `DiBt`, `ICC`, `EOTAAUS`, `Toothed`, `Smooth`, `DefinedAdjustment` and `FullVariability`, plus the matching names in the long and short printouts. One other approach would add the old spellings back into the contracts as aliases. I do not want that, because duplicate values in an enum invite duplicate-case errors in switches and hide which name is canonical. Comparing raw integer values would also compile, but it would break silently whenever the contracts reorder a member. The contracts are the source of truth, so the printing code should follow them.

The mapping has to be exact, or the flags will quietly change meaning. Most pairs are obvious from spelling. `Screw` to `Smooth` is the one I want to confirm before relying on it, because the rule it guards is unusual: a non-toothed profile is treated as toothed when some Nxd is nonzero. The comment above that block still speaks of a screw profile, so I will check that `Smooth` is the member this rule means. Some other details should stay as they are. The Nxd check reads `m_position.Loads`, not the `loads` argument. For design loads `IsFatigueLoading` stays false whatever `AdditionalLoadProof` holds. A corridor type outside the two cases still prints only the label.

The same alignment is needed in the other printing files. In the long printout that covers the fire-rating rows, the `ELoadInputType.Complex` check for table input, and the load-type branches. In the short printout it covers the same branches plus the concrete edge failure text switch. The long printout also reads `MainLinearUnit` and `MainPointloadUnit` through `MeasurementService` with the `VALDEZO.Contracts.` prefix. Further files probably reference these enums as well, and they still need a look. A full build of the printing assembly is the real check that nothing stale remains.

A test should build a position for each design code and assert exactly one of `IsDIBt`, `IsIcc`, `IsEOTA` and `IsEOTAAUS`. It should check `ColumnCount` as 6 for characteristic loads and 4 for design loads, and `IsFatigueLoading` only for characteristic loads with `FatigueLoading`. For the `Smooth` profile, it should cover all Nxd zero, some Nxd nonzero, and no selected rail. It should also check the adjusting-zone text for both corridor types, and the fire rows in both printouts.